Special-skill buttons in battle show the wrong lock state. A hero who has a jewel value for a special skill sees that skill locked, and a hero without one sees it unlocked. Special skills should be usable only when the hero's jewel skill value is above zero.

For a special skill, the button asks fcUIUtil.GetJewelSkillValue for the hero's jewel value for that skill slot, passing CostumeType.Count. It then sets _isSkillLock to whether that value is greater than zero. The comment beside it describes the same thing. So the lock is inverted: owning the jewel value locks the skill, and lacking it unlocks the skill. Non-special skills go through the separate IsEnableSkillPerGrade branch, which I am not changing.

The fix is to lock when the value is zero or below, and to correct the comment to say the lock is cleared when the value is above zero. I am not adding a separate enabled flag. Keeping the single boolean means whatever reads _isSkillLock still needs no changes.

A test should cover values of zero, a negative value if that can happen, and one. Only one should unlock the skill, and it should be checked on a special skill specifically.